Saving a CS settings profile and loading it back does not restore the "LastMax" sum field. It comes back with a different value than the one that was saved. Also, right after a profile loads, the values derived from the loaded settings (for example the class labels such as lblXS1) stay stale. A profile should round-trip exactly, and the window should show the loaded state at once.

BuildGetInfoString serialises the info fields into the profile. It writes txtSumLastMax as plain int.Parse of the box text, the same as the per-axis maxima. The device sends LMS as a square, and SetGetInfoResponse reads it that way, so on load the reader probably takes the root. The saved value then comes back smaller than what was shown. I could make the reader special-case profile data. But SetGetInfoResponse is the single parser for both real device responses and saved files, so the fix belongs in the writer. I'll write the square with (int)Math.Pow(int.Parse(...), 2), which keeps the file in the device's format. Squaring an integer and taking the root back should be exact. A very large displayed value could overflow int once squared, which probably doesn't occur for real maxima but is worth keeping in mind. I'll also note the device-format expectation in the doc comment.

The second problem is in the load handler. After SetTeachText, SetConfigString and SetProfileString, nothing recomputes the dependent labels until some other event fires, so I'll call UpdateView(this, null) before the "Einstellungen geladen" message. The test should do three things. It reads a real nonzero LastMax sum after a crash signal, then saves. It zeroes the box and loads. It then asserts that the box equals the saved value and that lblXS1 shows the recomputed "120".